The configurator views refer to the shared library and framework types by shortened names such as Libraries.IO.err.ErrorObject and Framework.Licence.LicenceHost. These names depend on how the compiler resolves them through the enclosing de.allalia namespaces, so adding export and result-criteria code can make them ambiguous or point at the wrong namespace. The views should keep compiling and behaving exactly as they do now.

In ResultInputPanel, DoSave is declared to return Libraries.IO.err.ErrorObject, and it keeps the archery save's result in a variable of that same type. C# resolves a name like this by searching the enclosing namespaces from the innermost outward. It matches today only because no nearer namespace has a member called Libraries. The main configurator view has the same weakness: it uses Libraries.Components.Gradient for the label group and Framework.Licence.LicenceHost for its licence-dependent menu setup. Any namespace called Libraries or Framework that appears closer in the hierarchy would capture these names. That would break the build or, worse, bind to the wrong type.

I'll write each of these names as global::de.allalia.… so none of them depends on how the compiler walks the namespaces. I prefer this to adding using aliases because the fix stays at each use and is explicit. In this file I'll also drop the Framework.consts and ResultInput.View usings, which look unused. I still need to check that PublicConstants.ExitType resolves without the consts using. The DoSave logic stays as it is: the archery save runs first, and only its error sets _cancel_exit. The only test needed here is a clean build plus a check that saving and exiting still work.